The video navigation panel can start and stop recording, but it cannot take still photos, and changing the colour mode there does not tell the video area. Users want to capture a single photo manually, or start timed capture and stop it, straight from the video panel. A photo should get the same rotation, masking and colour processing as in the visualizer view, be saved as a JPG and appear in the file list. A new Mosaic colour option is wanted, and a user's colour-mode change should reach the video area.

Today the video navigation view model only wires StartVideoCommand and StopVideoCommand to the static VideoNavigationViewModelService. It has no capture entry point. It also never overrides the base capture hooks that take a ServiceModel and a list of BasePageModel, so the shared capture pipeline has nothing to call for this panel. Colour-mode selection is bound to nothing that publishes an event.

I will add three commands. CaptureCommand reuses the base ScanCapture and CaptureButtonCanIsEnable, so the manual-versus-timed behaviour and the enablement rules stay the same as in other panels. StopTimingCommand calls MainViewModelService.StopAutoCaptureTiming and is enabled only while IsTiming and StopTimingButtonIsEnable are both true. ImageSettingChangedCommand goes to a new service method that publishes an ImageSettingChangedEventArg.

I will override CaptureM and AfterCapture to call into the service, passing this panel rather than the page list. CaptureM takes the frame from VideoManager into SrcPath. AfterCapture loads that frame, runs it through the visualizer's ProcessImage so the output matches, and sets the output format to JPG. That last step matters because this panel's configured format is probably meant for recordings.

The service also gains the Mosaic option. A SelectionChanged event fires when the combo box first loads and selects its first item, which is not a user action. The new handler therefore returns early when RemovedItems is empty, and the main mode handler gets the same guard.

Other pieces have to change too. The main view model must register VideoNavigationViewModel and start in visualizer mode. Switching back to Normal should reset the pre-selected devices.

Tests should check four things:
- A load-time selection publishes nothing, and a real change publishes the chosen mode.
- Capture produces a JPG in the file list.
- The stop-timing command is disabled when not timing.
- An image load that returns IntPtr.Zero exits quietly.